Comments in the sync code name the contact and company field that holds the QuickBooks link by internal labels such as QUICKBOOKSTABLE. Those labels do not match what the field holds, and the same field goes by other labels in related files. The comments should describe the field by its purpose, the QuickBooks internal ID, so readers can follow how Act! records map to QuickBooks.

The ContactEntry and CompanyEntry summaries say ListId and Name come from the QUICKBOOKSTABLE field. The comment in the loop that fills ContactEntries says the same. That loop takes the value through c_CFid.GetValue and ToString. If the value is null, ToString throws, the catch stores an empty string, and the EntityId already written stays. What the field actually holds is the QuickBooks internal ID that gets matched against customer ListIDs. Related files call the same field "QBListID" or "Cname", so I'm replacing the label with a description of its purpose in all of them rather than picking one of the existing names.

Only comments change. The code itself, including the null-to-empty fallback, stays exactly as it is, so behaviour is untouched and no new test is needed beyond the existing build passing. Other comments that still use the old labels probably need a look in the files not covered here.